Several tests open a building's own menu (the barrack's, the summon tower's) by copying the same three steps: open the building menu by guid, find the menu button by its name plus the guid, and click it. The copies drift apart; some click directly and some tap. Tests should open such a menu one shared way, so a change in how that button is found gets fixed in one place.

In this file, two tests open building 50 (the barrack) and building 51 (the summon tower). Each calls GUIHUD.instance.OpenBuildingMenu, takes the transform of GUIBuilding's m_OpenMenuButtonRefObj, finds the sibling named after it plus the guid, and calls SimulateClick on its tk2dUIItem. The game fixture's guide walkthrough does the same for 50 and 51, but through its Tap helper and a menuButton variable it holds for the rest of the walkthrough. I'll add a public static helper on GameFixture that takes the guid and taps that button, and have all four call sites use it.

Tap rather than SimulateClick is a slight change for these two tests. Tap is probably stricter, which suits them, but I still need to check what it does when the button is disabled. The guide walkthrough's menuButton variable is only needed for these menu openings there, so it can go. The assertions that follow each opening stay the same: barrack or summon active in the hierarchy. They are the check that the shared helper still lands on the right menu.